The direct-formatting fallback in the TOC and figure-list font checks reads the fonts from the wrong paragraph. When a heading entry such as "壹、前言" or "一、傳統網路書店", or a figure entry such as "圖 1：IEEE Spectrum ranking [1]3", is found, the check inspects the paragraph before it. So a correctly formatted entry can be counted as wrong, and a wrong one can pass if its neighbour happens to carry the fonts. The check should look at the matched entry itself, so that the CG, CL and CP counts reflect the entry being graded. The comment describing the rule needs to say the same.

Right now each check walks a fixed range of paragraphs from the "w:p" list. For the headings that range is indexes 3 to 19, and the caption loops have their own ranges. For each paragraph it gets the text with getNodeText. When the text contains a target heading, it calls SearchNodeByAttrVal on spNodes[i - 1]. For headings it looks for a w:rFonts element with w:eastAsia "標楷體" and w:cs "Times New Roman". For the figure-list captions it looks only for w:eastAsia. If that lookup fails, CG, CL or CP goes up. The text match happens on one paragraph and the font check on the one before it. That is the bug.

I think the i - 1 came from treating the previous paragraph as the place where direct formatting would sit. But direct run formatting lives inside the paragraph's own runs. The w:rFonts that matters for "壹、前言" is a descendant of the paragraph whose text contains "壹、前言". Reading the previous node means we grade whatever precedes the entry in the TOC. That could be the TOC title or another entry. The result depends on the neighbour, not on the entry.

The fix is to pass spNodes[i] instead of spNodes[i - 1] in every branch of this method. That covers the two level-one headings feeding CG, the two level-two headings feeding CL, and the two figure captions feeding CP. I keep the loop bounds, the matched strings and the attribute values unchanged, because only the node being searched is wrong. I could also search a small window around i. I'd rather not: it would hide real failures and make the check looser than the rule. The comment above the loop currently says "the paragraph before each heading" must carry the fonts. I'll reword it to say each heading entry must, and keep the note that CK1123 grows only when both the style and the direct formatting fail.

One edge case: the old form could in principle index before the list if a match ever landed at index 0. With spNodes[i] that risk goes away, and the loops never start at 0 anyway. The fixed ranges still assume the TOC lands in those paragraph positions. A document whose TOC is shifted will simply not match and will add nothing to the counts. That behaviour is unchanged and outside this fix. If an entry's text is split across runs, SearchNodeByAttrVal still searches the whole paragraph subtree. So one run carrying the fonts is enough, which is the same tolerance as before, just on the right node.

The same i - 1 pattern appears in sibling checks that grade other documents. The Check_01_05 TOC loop has it for h1fonts and h2fonts, and another Check_06_10 module has it for its t1 to t4 lookups. A third module uses nodes1[l - 1] for n1 to n8 and carries a comment stating the off-by-one as intended. Those need the same correction, and their comments should stop describing the previous paragraph. I'll also probably check the remaining figure-caption branches in those files, and any further modules with the same shape.

A test should build a document where the TOC entry for "壹、前言" carries both fonts and the paragraph before it carries neither, and assert CG stays zero. The reverse layout, with the fonts on the previous paragraph only, should raise CG. The same pair should pin down CL for "一、傳統網路書店" and CP for "圖 1：IEEE Spectrum ranking [1]3". For CP, only the eastAsia font is required.